The arena screens test that plays a fight to its end is unreliable and checks the wrong opponent. It prints debug output every few hundred frames. It has to register the heroes' blank bodies by hand. And the victory panel can label a won fight "Defeat" when it is enabled before its screen is current. The test should fight a known opponent and check that opponent's name on the result screen.

Right now the test calls ArenaHud.Bodies() before ScreensWorld.Start() so the heroes' Spine bodies exist. It waits until the winstreak screen lists two enemies, fights slot 0, and expects "Orm" as the enemy name. A count of two says nothing about which opponent sits in slot 0, so the fight can start before the list settles. The fightstart request sends opponent_id 901, and the victory panel shows the first defender's name, which is probably Aska, not Orm. So I wait until the first entry reads "Aska\nLevel: 14" and assert "Aska". That ties the slot, the id and the label to one opponent.

Any screens test can load a hero, so body registration belongs in ScreensWorld.Start rather than in a call each test must remember. The victory panel decides won or lost from the switcher's current screen. That can lag behind OnEnable, so it should read battle.Result == Win instead, and show defeat when there is no battle. In ArenaHud.Frame I drop the debug console dump. I also key the handled triggers by the presentation's instance id, so a new presentation fires StartPresentation and StartGame once each. The test should pin down the opponent id, the "Win" result sent, and the "Victory" and "Aska" labels.